On the customer registration screen, when the customer code is kept apart from the CNPJ/CPF (parameter gParCodigoClienteCGC set to 0), the CNPJ/CPF box should not let the user move on with an invalid document. Leaving it with a bad CNPJ or CPF should keep the focus there and show the same "CGC inválido!" or "CPF inválido!" message the OK button gives. A valid document should let the user leave normally, so errors are caught where they are typed.

The check I want to pin down is the OK button's: it already rejects a bad CNPJ with "CGC inválido!" and a bad CPF with "CPF inválido!". The box itself should refuse on leaving, probably through a validating handler on txtCodCgcCpf that calls the same check as cmdOk. Sharing that check keeps the rules and texts from drifting apart, rather than copying them. I also need to confirm this only applies when gParCodigoClienteCGC is 0. With the code tied to the document, that path likely works differently and still needs a look.

The test has to drive real focus changes on the UI thread, so it runs inside mBase.gSubExecuta. It clicks cmdAdiciona, then for an invalid 14-digit CNPJ and an invalid 11-digit CPF it sets the text, focuses the box, tries to move to txtNomCli, and asserts that the box is still focused. Then it enters a valid CPF, 12345678909, and asserts that txtNomCli gets the focus, so the box is not simply stuck. It sets the parameter to 0 in SysParametro before opening the screen and puts it back to -1 in a Finally, so other tests are not affected even if an assertion fails. At the end it compares mBase.mMensagens to exactly the two messages, in order. That shows each refusal says something once and the valid CPF says nothing.